Video uploads crash when a video file's name has fewer than three underscore-separated parts, because the code assumes a third token always exists. Such files should still be processed, treating the missing segment as empty, rather than aborting the upload loop with an index error.

Two places in the upload logic split a video filename on "_" with Utils.SplitString and read tokens[2] directly. The first uses it as cutType. The second builds portKey as "称重" plus that token and then looks it up in dct. If a filename has fewer than three segments, indexing throws and the whole operation fails. The cause is probably hand-renamed files or files from another source, but I can't be sure. The fix is to guard each index with tokens.Length > 2 and fall back to string.Empty.

I'm keeping the fallback inline rather than skipping the file. The portKey path already copes with an empty value. For portKey, an empty suffix gives "称重", which probably isn't in dct, so the request goes out without productId, as the existing comment describes. For cutType, I still need to check how an empty value flows into later naming or upload fields. A test should cover filenames with zero, one, two and three or more underscores. It should confirm nothing throws and that a well-formed name still picks the third token.